The table accessor classes for the PERSONEL_* and other work tables live under the Dorlaria namespace and depend on Dorlaria's base object and database service. They should belong to the Mikro v16 integration instead, so that they are typed against Mikro's base object and service.

Today PersonelGorevTanimlariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService, which it passes to the base along with "PERSONEL_GOREV_TANIMLARI". It also imports EMS.DbClasses and statically imports DorlariaFObj. The goal is to move it into the Mikro namespace, derive it from MikroFObj and take a MikroDbService. The table name string and the column properties keep their current form, since column access is still keyed by that name through the base class.

This is only a namespace and base-type swap, not a new abstraction, and it has to be done the same way for every sibling accessor. That covers the PERSONEL_EGITIM* classes, PersonelEgitmenleriFObj, PersonelGirilenSinavlarFObj, PersonelEkkazancTanimlariFObj, MakinalarFObj and MaliTablolarFObj, so the whole Work folder ends up consistent. The EMS.DbClasses using is probably unneeded once MikroDbService resolves through the static import, but that needs a build to confirm. Callers that construct these classes with a Dorlaria service also need a look. A test should construct the class with a MikroDbService and check that it still reads and writes one column by name.